This component reacts when a time-limited addition function finishes, but it ignores when one starts. It needs to respond at the start too, so its state or display updates as soon as the function begins rather than only at the end.

In Start, the component subscribes only to OnAdditionFunctionFinish on the CNBTimeLimitAdditionFunctionManager singleton, and in OnDestroy it unsubscribes the same handler. The manager probably also raises OnAdditionFunctionStart, but this class never listens to it, so nothing here changes while the function is running. I'll subscribe to OnAdditionFunctionStart in Start next to the finish subscription. This class also needs an OnAdditionFunctionStart handler whose signature matches the event's delegate. I still need to check that delegate's type and whether the handler already exists.

I'll also unsubscribe the start handler in OnDestroy, mirroring the finish handler, so the singleton doesn't keep calling into a destroyed object. Polling the manager in Update would also catch the start, but the finish side already uses an event, so using one for the start keeps the two paths consistent. Two edge cases remain. A function that is already running before Start won't fire the event, and OnDestroy may touch the singleton during shutdown. A test should confirm that the start handler fires once per start, and that it stops firing after the object is destroyed.